The test harness and the scene runner can only start the app as a non-VR build. Because of that, the "no headset" path gets reached by forcing the state machine with a VRNotPresent notification after startup, so the test never covers the real startup of a VR build with no headset. I want to be able to start the app as a VR build with no headset attached, both from tests and from the command line. It should then wait for a device on its own and show the waiting panel, so that this flow is covered the way users actually hit it.

Right now StartMainApp resets the Driver, resets the statics and builds the bruno scene, and every start is effectively non-VR. The test WithoutAHeadsetTheAppWaitsThenGoesOnWithoutVR works around that. It starts the app, dismisses the tips, notifies SM_INPUT.VRNotPresent by hand and runs two frames before it checks for WaitForVRDevice. That skips whatever the app does at startup to decide it is a VR build and has no headset, so the test is checking a state that was pushed in from outside. The fix is a Driver.VRBuild switch, set right after Driver.Reset(), next to the way Driver.TouchScreen already models the device. StartMainApp takes an optional vrBuild parameter that defaults to false, so the other tests stay unchanged. The scene runner's Program takes a --vr argument, in the same style as --no-touch.

Startup code elsewhere probably has to read Driver.VRBuild so that it enters WaitForVRDevice by itself, and that still needs a look. Driver.Reset() may also need to clear VRBuild, though StartMainApp sets it explicitly every time anyway. With the switch in place, the test simply starts with vrBuild set to true. It asserts WaitForVRDevice right away, with no start tabs and "Continue without VR" on screen. The tips are no longer dismissed, so I have to make sure they don't appear in this path or cover the panel. After the click, the panel closes and its Cancel goes back to the start, which should bring up the start tabs. The test should pin down both ContinueWithoutVR and that return to the start tabs.